The blue label that shows the game leader's ambate (labelAmbateCapogioco) currently sits at a negative horizontal position on the form, so it is clipped or off-screen and users can't read it. It needs to appear inside the visible area, near where the related results are shown.

In the designer setup, labelAmbateCapogioco is an AutoSize label with a blue foreground, positioned at Point(-16, 348). An X of -16 puts its left edge outside the container's client area. With a Size of 13×13, most or all of the text is clipped. The label probably gets its text at runtime, so the user loses that information. This looks like the control was accidentally dragged off the edge in the designer rather than hidden on purpose, because nothing else here hides it.

The fix is to give it a real on-form location, (71, 384), and leave the font, color, size, name and TabIndex 76 unchanged. I'm not hiding it or moving it in code at runtime, because the designer location is where every other control's layout lives. I should still check that the new spot doesn't overlap neighbouring controls around that area. A quick visual check at runtime with populated text should confirm the label is fully visible.